Nothing checks that the toolbar reaches every screen. A test is wanted that taps each toolbar button the way a player would: Store, Cars, Strains, Hydros, Settings, Trimmers and Quest. Each tap should make that screen current and visible. A broken or miswired button should then fail a test instead of reaching players unnoticed.

The J11 navigation tests already cover the HUD and close buttons, but no test goes through the toolbar. I want one that boots the game and, for each screen ID in turn, gets the button from ToolbarView.instance.GetButton(id). After the tap it should assert two things: Screens.currentScreenID equals the id, and the GameObject from Screens.GetScreenFromScreenID(id) is active. Checking the GameObject catches a button that sets the ID but never shows the screen.

I'll fire the tap through OnPointerClick with a fresh PointerEventData rather than onClick.Invoke. Invoke skips the checks a real tap goes through, probably whether the button is active and interactable. The pointer path keeps the test honest, which matches how the crate and store tests are moving to real taps and activeInHierarchy. The loop also reaches each screen straight from the one shown before it.